When a group task's inner task fails, the engine still finishes the group in the Executed state. Anything watching state changes therefore sees a success where there was an error. The compression-failure test can only check that compressing never started. It cannot check that the run ended in Error. The group should end in Error, and a cancel should still win.

Separately, the start-up test loses any exception thrown on its UI thread. A failure there shows up later as a confusing assertion or a crash. The test should report the real exception text.

Today, after Execute returns, the task decides its final state from CancelationPending alone. If a cancel is pending it becomes Canceled. Otherwise it becomes Executed, whatever the result's own TaskState says. A group whose inner task failed returns a result in Error, and the outer task overwrites that with Executed. I want the final state to stay Error when the result carries Error, with a pending cancel still taking priority.

Putting the check on the result seems better than having the group throw, because the group has already produced a result and raising would take a different exception path. I also need to check the comment about a null result. Reading result.TaskState now dereferences a null result before the final ChangeState call, so that comment probably needs another look.

The compression test records each state change as a string. It already asserts that no "|Compressing.." entry appears. I'll also assert that the last change equals "g|Error|", so the group's final state is pinned and cannot quietly fall back to Executed. With that, the using for BrivoRia.Engine.Tasks no longer seems needed in the test file, and I'll drop it.

In the start-up test, the User object (a MarshalByRefObject) runs Program.Main on a background STA thread. A timer there reads MainForm's caption, ribbon pages and dashboard widgets when the connection form appears. If any of those reads throws, the Cancel click never runs. Program.Main also only catches ObjectDisposedException, so any other exception escapes the thread unobserved. I'll wrap the reads in a try and store ex.ToString() in a new Failure string, then still click Cancel so the program ends. Program.Main gets a general catch after the expected ObjectDisposedException one. I'm keeping the failure as a string because a string crosses the remoting boundary without trouble, while an exception object might not. The test then asserts that Failure is null right after checking Ended, so the real stack trace is reported before the caption and splash assertions.